After loading more buses past the first ten, any later rebuild of the bus list (for example when the network drops) does not go back to the first ten buses. A rebuild should always show the first ten again, so the page stays predictable.

In LoadData, when busLists has more than 10 items, the page is filled with AddProducts(index, count). The summary says the first call shows at most the first count items. But the comment in the else branch says count only takes a new value in LoadMoreItems, which probably moves index and count forward too. So once the user has loaded more, a later LoadData call builds the page from that shifted window instead of the start. I will call AddProducts(0, 10) there so each rebuild starts at the first item and takes ten. This matches the else branch, which already starts from 0. I will update the summary to say each call shows at most the first 10 items.

The branch for 10 or fewer items keeps its count = 0 reset. Whether load-more behaves right after a rebuild depends on the index and count state that LoadMoreItems uses, and that still needs a look. The existing test should go further. After loading up to 13 buses and confirming load-more can no longer run, it turns the network off to force a rebuild. It then checks that the list shows exactly B-01 through B-08, then V-01 and V-02, in that order.